In the wrapper tests, the window-procedure delegate asserts success on the symbology lookup inside the callback. If that assertion fails there, the failure happens inside a native callback, where it may be lost or crash unclearly. The wanted behaviour is for the lookup result to be captured with each received message and checked in the test body.

Right now the window delegate in WrapperTests calls DSBarcodeGetSymbologyFromMsgWParam inside Assert.Equal(SUCCESS, ...). That delegate is passed to DSBarcodeSetWindow through Marshal.GetFunctionPointerForDelegate, so it runs when native code invokes the function pointer. An xunit exception thrown in that callback probably either crosses the native boundary badly or gets swallowed, and the test then fails later or for an unclear reason. The callback already records each message in the got list, and the test body asserts on that list. So I keep the MB_RESULT in a local variable and put it at the start of the recorded string, in front of the message number, symbology and text.

The only expectation that changes is the one checked after DSBarcodeScanStart. It becomes "MBRES_SUCCESS 400 EAN13 4006381333931", using the enum's name as ToString gives it. That still proves the lookup succeeded for a real scan, and any failure now shows up as a readable mismatch in the main test. The later direct call with wParam 83, which expects MBRES_ERR_PARAMETER and UNKNOWN_TYPE, runs outside the callback and stays as it is. Any other test that asserts on got would also need the result prefix, which I still need to check.